The main view's bottom bar needs share and export buttons that act on whichever tab is open. A button should show only when the current tab actually offers that command, and pressing it should run the tab's own command. It must stay correct as the user switches sections or tabs. Without this, users have to dig through each tab's command menus to share or export.

Today MainViewModel tracks the selected section and raises a change for SelectedTab when the section changes. Nothing exposes the open tab's share or export command to the bottom bar. Each tab keeps its commands in Commands and DropDownCommands, and they are matched by name. So I'm adding two lazily created handler properties, ShareHandler and ExportHandler. Each takes the command name (Constants.Commands.Share or Constants.Commands.ExportAs) and a delegate that reads SelectedTab, so lookups always use the live tab and never a stale reference. I'm deliberately not copying the tab's command objects into MainViewModel, because the tab can change under them.

Since the handler's CanRun is computed on demand, nothing tells the view when the tab changes. So the section-change path has to call Refresh on both handlers right after it raises the change for SelectedTab. If SelectedTab can change through any other route, that route probably needs the same calls, and I still need to check for one. Edge cases are a null tab and a tab with no matching command; both should hide the button and make Command a no-op. A test should switch between a tab that has Share and one that does not, and check that CanRun flips and that the tab's command runs.